The PK fight test is not reproducible. The opponent's choices during fight start and the first frames use an unseeded random state, so its blood and behaviour can differ between runs. The test should fix the opponent's randomness from the moment the fight begins, and should rely on the program's own scene setup.

The test registers scenes through Program.RegisterScenes and then registers PKScene.Index as "PK" with PKScene.Build a second time. That extra call is probably redundant, since the program's registration likely already covers the PK scene, and it means the test may not build the scene the way the program does. I'll check that RegisterScenes really includes PK, then drop the test's own registration.

The bigger problem is ordering. Random.InitState(1) runs only after OnClickStart and after RunFrames(30). Any random choices the opponent makes when the fight starts, or in those 30 frames, come from whatever state earlier code left behind. Seeding after setup does not make the fight deterministic. I'll move the seed to just before OnClickStart so it covers everything from the start onward. The assertions on isPKMode and maxHP of 1000 should still hold. The later assertions about the player's attacks dropping the opponent's blood should now give the same result on every run.